The recording tests talk to the database directly. They build their own OleDb commands, add parameters by hand and read results row by row. Patient setup inserts straight into a database that whatever ran earlier may have left behind, so results can depend on leftover rows and on the storage details. Recording tests should use the same shared test-database helpers as the other tests, start from a clean database each time, and check the stored study record in a way that does not depend on the underlying provider.

Today the patient setup helper calls `LinkAccess` on a fresh `clsPublic` and then runs a hand-written parameterised insert into `patient` with fourteen values. After that it sets the global `p_*` fields to match. The recording check runs its own `OleDbCommand` against `oleDbConnection1`, calls `Read()` once, compares three columns and calls `Read()` again to assert there is no second row. Neither place clears what an earlier test left in the database. Both also tie the test to OleDb details that the `TestDb` helper already hides: `Fresh()` closes the connection, deletes `GI.mdb` and relinks.

I plan to call `TestDb.Fresh()` and then `TestDb.AddPatient(id, "李四")` in the setup. For the check I will use a `TestDb.Rows(sql, args)` call that returns the rows as a list, so I can assert a count of exactly 1 and then compare the three columns of the first row. This keeps the same "one row only" meaning as the old Read/Read pair and drops the manual reader lifetime. `Fresh()` should also delete the `-wal` and `-shm` side files, because a stale journal next to a deleted main file could probably bring old data back. Deleting only `GI.mdb` is not enough.

The helper inserts fewer fields than the old fourteen-column insert. So the globals I set must match what `AddPatient` actually stores, probably gender 男, age 40 and the rest empty. I still need to confirm those defaults in `TestDb` so the patient globals and the row agree. The recording test should still pin down that exactly one study row exists for the patient, and that its operation id, file name and 胃电图检测 type are correct.